The tag editor reports date tags as changed even when the user has not touched them. The stored value is text, while the edited value is a date, so the current comparison treats them as different. This causes needless tag updates to be queued and spurious "unsaved changes" states. Unchanged dates should count as unchanged, and other values should be compared by value rather than by reference.

Both the loop that builds tagValuesToSet and the change-detection loop compare tag.Value against the initial Value using != on object-typed values. That is a reference comparison, and the existing comment already admits it may not compare values. For a date tag the initial value is stored text, while the tag holds a date, so they never match, and a tag is flagged as changed and queued for saving even when nothing was edited. Even boxed values of the same type can fail the check. I'll add one helper used in both places. For a date tag it converts the initial value with Convert.ToDateTime under CultureInfo.CurrentCulture and compares it with Equals. For everything else it uses the static Equals, which handles nulls and compares by value.

There is an edge case. When a tag is set up as a pick list, the code turns off IsTextField and IsSingleLine, but it never turns off IsDate. A pick-list tag with a stale IsDate would then try to parse its pick value as a date, which could throw or compare wrongly. So that branch must also clear IsDate. Convert.ToDateTime returns DateTime.MinValue for a null initial value and throws on text that cannot be parsed. The parse also depends on the current culture, so stored text written in another culture is probably a concern that still needs a look. Tests should cover three cases: an untouched date tag reports no change, an edited date reports a change, and a pick-list tag is compared as plain values.